The integration API's contract DTO no longer gets a guarantor list from the contract object, so guarantor names and ids stay empty. The contract needs a way to return its guarantor clients again, from the codes stored in its "Guarantors" field. The collaterals migration also needs a way to mark that it is rewriting a contract.

The DTO helper only fills Guarantors and GuarantorsIds when there is at least one guarantor, and it expects client objects that carry a name and an id. DogovorInfo needs to supply those clients itself. The data sits in the contract's "Guarantors" alias property as comma-separated client codes. I am adding a method rather than a stored collection. It reads that property when DBItem and the alias exist, splits on commas while dropping empty entries, trims each part, parses it as a long, and loads the client through ClientItemsFactory.GetById using an optional transaction. Parts that do not parse, and ids that resolve to null, are skipped. The result is materialized with ToList so it is not evaluated twice. A contract without the field yields an empty list, so the DTO still leaves both lists unset.

I am also adding IsMigrationMode, a plain settable flag for the collaterals migration. What reads it probably still needs a look elsewhere. Tests should cover a missing field, an empty string, codes with spaces, a non-numeric code, and an unknown id. They should also check that the names and ids in the DTO stay in the same order.